The SCIM connector's sync actions mishandle a few cases. When SyncSCIMUsers meets a user it cannot create, such as one without an email while Is_Emailid_Optional is false, that failure should be reported, and the group should still be created with the members that could be added. SyncThirdPartyUsers should take over only a user's primary or work email, not a home address. SyncUser should make our user's email the primary email of the matching third-party user. Operators rely on these results being correct, so each behaviour needs a test.

I am working on the SCIMConnectorSync actions: SyncSCIMUsers, SyncThirdPartyUsers and SyncUser. Each reads users and groups from another SCIM endpoint and applies them to our side, or sends ours to theirs. I still need to check how each action behaves today in three cases. The first is a user that cannot be created partway through a group sync. The second is a user with several emails. The third is how SyncUser fills in the emails of the PUT it sends. I suspect the partial-failure path either hides the failure or stops the group from being created. I also suspect the email handling picks an entry by position and ignores its type and primary flags.

For SyncSCIMUsers the outcome I want is clear. If one listed user cannot be created, for example because it has no email and Is_Emailid_Optional is false, the action should return false so the caller knows the run was not clean. It should still create the group, with the members that were created. Stopping the whole run over one bad member would be worse, and so would a silent success. The failed member has to be dropped from the group's member list. Otherwise the group create would refer to a user that does not exist. I expect the fix to track which remote ids mapped to real users and build the members from that set.

For SyncThirdPartyUsers, a held user can carry several emails. The one to take over is the primary one, or the work one. A home address that is neither should not be copied. Our resulting user should end up with exactly one email, the work or primary address. I have to decide what happens when no email is primary or work. Probably we take nothing rather than a random entry, but the test only covers the mixed case, so I will keep the rule narrow.

SyncUser pushes our user to the third party. If the third party already holds the user with a different primary email, our address should become the primary one in the PUT. The old address should not stay primary, and the array should not end up with two primaries. Their non-primary extra email can stay or go. What matters is that exactly one entry is primary and it carries our value.

For testing I will start a small WebApplication on an ephemeral loopback port for each case. It serves /Users and /Groups, or /v2/Users, /v2/Users/{id} and /v2/ResourceTypes, with canned JSON, and it captures the PUT body. It gets stopped in a finally block. The group test checks the Post result is false, then reads our groups by displayName and checks the single member's display is the user who could be created. The third-party test extends the existing one. It adds a held user with a home non-primary email and a work primary email, then filters our users by userName and expects a single email equal to the work address. The SyncUser test creates our user with a work primary email, runs the sync, and checks that the single primary entry in the captured PUT is our address.

Edge cases I am deliberately leaving alone: several primaries in the incoming data, case differences in type, and a group whose members all fail. For that last one the group should probably still be created empty, but I will not pin it down here. Alongside this, other tests are landing for role handling, report failures and logging. They are independent and need no change in this file.